The stencil's plate validation accepts only 6- or 8-character plates, so legitimate 7-character single-number plates are always rejected. They should be accepted when they match the stencil's full pattern, dashes included. A plate should still be rejected if any characters are left unmatched.

Today `Validate` returns false when `Segments` or `plate` is null. It then switches on `plate.Length`. The 6-character case matches against the pattern with dash segments stripped, which is the "two numbers" branch. The 8-character case walks the full pattern, dashes included, advancing an index `i` over the plate, which is the "one number" branch. Every other length, 7 included, falls through and is rejected. The fix is to let 7 share the 8-character branch rather than write a separate matcher, because the walk over segments is the same.

Once two lengths feed that branch, finishing the walk no longer proves that the whole plate was consumed. A pattern can stop before the end of the plate, leaving trailing characters unchecked. So after the loop I require `i == plate.Length`. I still need to check how the loop behaves when the plate is shorter than the pattern. Tests should cover these cases: a matching 7-character plate passes, a 7 or 8-character plate with leftover characters fails, the existing 6 and 8-character results stay the same, and lengths like 5 or 9 are still rejected.